Several UserControls identifiers are misspelled: setMotionfo, the bgIamge local, the ChooseTextlick event and its handler, and AddjustList. The misspellings make the code harder to read and search, so they should be spelled correctly without any change in behaviour.

In this control the Motion property setter calls a private method named setMotionfo, which stores the MotionInfo and refreshes the preview. When the preview file exists, it loads it into a local Bitmap named bgIamge, passes it through setDownLoadState, and assigns the result to picImage.Image. I plan to rename the method to setMotionInfo and the local to bgImage. Both names are private to this file, so only the setter's call and the one use of the local need to follow. The local can take the name bgImage even though the class returns a bgImage somewhere else, because a method local shadowing a field is legal in C#. Still, I should check that no other bgImage local is declared in the same scope.

The same cleanup goes across the sibling controls. TextItem's public event ChooseTextlick becomes ChooseTextClick, and the list control that subscribes to it and its handler item_ChooseTextlick follow the new name. AddjustList becomes AdjustList, along with its three callers and the comment in isOveride that mentions it. Because ChooseTextClick is a public event, I still need to check the rest of the project, and any designer files, for subscribers using the old name. These are pure renames, so no behavioural test is needed. A build that compiles confirms that every code reference was updated, though not the comment in isOveride.